The save handler for advanced weekly plan cell details never closes its database connection, so repeated saves can exhaust the connection pool. The query elsewhere in this service that lists other weekly plans for the same class and semester (excluding the current plan and inactive ones) also returns plans belonging to every user. It should return only the requesting user's plans, and the save path should release its connection on success and on failure.

In advancedWeeklyPlans_garnevoSaveModalCellDetailsAdvancedWeeklyPlan, the connection from Utils.getConnection(CONN_MAIN) is a local inside the try block. It is never disposed there or after the catch that calls Utils.handleException. I want the connection released whether the stored procedure succeeds or throws. A using block around the body would also work, but it would re-indent the whole method. So I declare conner as null before the try, assign it inside, and dispose it in a finally guarded by a null check. The null check matters because getConnection itself can throw before anything is assigned. The response handling and the Utils.json return stay the same.

In the later method, the SQL matches on ClassID and SemesterID, excludes the current ID and rows where Status is 0, and orders by SectionID. Nothing ties the rows to the caller, so other users' plans come back. I add a parameterised condition on r.UserID bound to userId instead of concatenating the value. I still need to confirm that the query joins a table aliased r that carries UserID, and that userId is already in scope in that method and holds the caller's id. A test should check that a second user's plan in the same class and semester no longer appears, that the caller's own other plans still do, and that a save throwing midway leaves no open connection.